There is no test that checks what the Quarantine and History screens show after a real scan. We want one that scans a detection and then checks two things. The quarantined file must be listed with its clean action, and the history screen must list every recorded history item. That way, regressions in these panels get caught.

The test class already runs scans through its Scan and Folder helpers. It has the eicar sample, and it reads the detection off the record. Nothing in it drives the UI panels. I am adding a test that takes the single detection from scanning eicar.com and builds an AV.Screens.Quarantine, then calls ReloadItems. It checks that some great-grandchild control's text starts with the file name and ends with ScanLabels.GetCleanActionLabel for that detection's action. This needs System.Windows.Forms for Control and the Cast calls. I match on start and end only, not the full text, so the layout between them can change without breaking the test.

For History, I compare against the count from a fresh History loaded from Global.Settings.HistoryDirectory. I don't use a fixed number, because earlier tests probably leave entries behind. The test indexes into the control tree by position, so it depends on the panels' layout. The ServiceProxy change, which moves events onto their own thread, probably matters when panels Invoke onto the window thread while a request is still waiting.